The JNI wrappers in this module (newObjectArray, exceptionOccurred, getMethodId, callObjectMethod, destroy and the rest) all forward to private helpers with two-letter names such as dm, dx, eb, fi or fd. From those names there is no way to tell which JNI function is being called without tracing it into the function-table lookup. This makes the wrappers hard to review and easy to get wrong. Each wrapper should read as a call to the JNI function it actually performs. Behaviour, offsets and arguments must stay exactly the same.

Each public wrapper here other than destroy reads the JNI environment pointer at offset 196 of the VirtualJavaMachine block and passes it first to a private helper. That helper looks up a slot in the environment's function table through the `function(table, index)` accessor and calls it as an unmanaged Cdecl pointer. The wiring works. The problem is that the helpers are named dm, dn, dx, dy, dz, ea, eb, ec, ed, en, eo, es, ev, fi, fj, fk and fd. Those names say nothing, so reading getMethodId tells me only that it calls eb. To learn that eb is slot 33, which is GetMethodID, I have to go to its definition.

The fix is to rename each helper after the JNI function whose slot it calls, and then update every call site in this file to match. The table indices settle the names. Slot 172 is NewObjectArray, 174 is SetObjectArrayElement, 15 is ExceptionOccurred, 17 is ExceptionClear, 30 is NewObjectA, 31 is GetObjectClass, 33 is GetMethodID, 171 is GetArrayLength, 173 is GetObjectArrayElement, 7 is FromReflectedMethod and 9 is ToReflectedMethod. The remaining ones follow the same pattern: es becomes GetByteArrayRegion, ev becomes GetStaticMethodID, fi becomes CallObjectMethodA, fj becomes CallStaticVoidMethodA and fk becomes CallVoidMethodA. fd is called with the value at offset 204, which the existing comment describes as the virtual machine handle, so it becomes DestroyJavaVM. I still need to confirm the index behind each of those five names when I rename the definitions.

I considered two other approaches the code seems to invite. One is to keep the short names and add a comment at each call site. The existing comment on dz already does this by saying it is NewObjectA. But comments drift, and they do nothing for someone searching for "GetMethodID". The other is to inline the `function(env, N)` casts into the public wrappers. That would spread raw indices and delegate signatures across a dozen methods. Using the JNI names keeps one typed helper per slot and also makes each index easy to check against the standard function table. Once a helper carries the JNI name, the NewObjectA comment can shrink to its note about the jvalue arguments.

This has to be a pure rename. The offsets 196 and 204 stay as they are. The casts stay as they are, such as passing `(_jarray*) array` to GetArrayLength and `(_jobjectArray*) array` to GetObjectArrayElement. The trailing 0 passed to NewObjectArray and ToReflectedMethod stays, and so does the nonzero guard on the VM handle before DestroyJavaVM. callObjectMethod has overloads that pass zero to three extra object arguments, and callVoidMethod has overloads that pass zero to two. Every arity of fi and fk therefore needs its own renamed definition, or the call sites will not resolve. I need to check that the helper file really has all of those overloads and rename each one.

The helpers are private to this partial Module class. The only callers should be here and in the file that defines them, but I will search the whole project for any other uses of the old names before removing them. The new names must also not collide with existing members of Module. The public wrapper names start in lower case, as in getMethodId, while the helpers use JNI capitalisation, as in GetMethodID. C# treats those as distinct identifiers, but names this close to each other are worth a careful look.

Because nothing should change at run time, the first check is that the project compiles with every call resolving to the same slot as before. A useful test starts a VM and creates an object array through newObjectArray. It then sets and reads back an element, reads the length, and resolves a method with getMethodId and getStaticMethodId. It calls that method, confirms exceptionOccurred is null, and finally calls destroy. That would catch a helper that ended up pointing at the wrong slot.